The template tree freezes if applying a change to one of its views throws. When a view reports a change and updating its node fails, the tree stays stuck in its batched-update state. After that, later changes to other views are applied but never shown. A single failing update should not leave the tree unable to display anything that happens after it.

In the property-changed handler, the tree calls treeView.BeginUpdate, looks up the sender's node in _nodesByView, runs UpdateNode on it, and then calls EndUpdate. Nothing guards the call in between. If UpdateNode throws, EndUpdate never runs, and the TreeView keeps redraws suspended. A view whose Children list is null builds a leaf node without trouble, but when that same view raises a Children change, the update hits the null list and throws ArgumentNullException. After that exception, changes to other nodes go into the node collection but are never painted. I wrap the lookup and UpdateNode in try/finally so that EndUpdate always runs. The exception still propagates. I considered catching it or giving UpdateNode a null-tolerant path instead, but that would hide real faults. Pairing Begin and End is the narrow fix, and the handler needs nothing more.

The test uses a small BaseView subclass with a Children list taken from its constructor and a way to raise the Children change. It places a TemplateTree on a form that is actually shown, because IsVisible depends on the control being realized. It expands the root and checks that the leaf's change throws ArgumentNullException. Then it adds a second child to the root, raises the root's change, and asserts that the new node is visible.